The sound command host runs the Sound Enhancements setup-availability probe on every command that needs it, even though the answer rarely changes. Repeated probes add latency and extra work. The verdict should be reused for a set lifetime and checked again only after it expires.

Today, whenever SoundCommandHost needs to know whether setup is available, it awaits the injected _setupAvailable delegate directly. Bursts of sound commands therefore repeat an availability probe whose answer is usually unchanged. I want a private IsSetupAvailableAsync wrapper. It takes the time from the injected _clock and, under _availabilityLock, returns _availabilityCached if the last check is younger than SetupAvailabilityLifetime. Otherwise it awaits the probe outside the lock, because an await cannot sit inside a lock, and then stores the verdict with the timestamp taken before the probe began. I am not using a Lazy or a single shared Task, because the verdict has to expire. The injected clock keeps the cache deterministic in tests.

Edge cases: the initial _availabilityCheckedUtc has to be old enough that the very first call runs the probe. Two concurrent callers whose cache has expired may both run the probe. I accept that, since the last write wins and each caller gets a valid answer. The fields, the lifetime constant and the clock parameter in the constructor still need adding, and call sites in HandleAsync need switching to the wrapper. Tests should show that a second call within the lifetime does not invoke the probe, that a call after the lifetime has elapsed does invoke it, and that a call exactly at the lifetime boundary re-probes, because the comparison is strictly less-than.